When an axis is placed on the top side, the remaining layout area keeps its top edge too high: its height shrinks by the axis width plus the scroll bar width, but it only moves down by the axis width. The inside scroll bars are also misplaced, offset along the wrong axis. Content and scroll bars should line up without overlapping.

In the top-side branch, bound.Height is reduced by spaceInfo.Width + spaceInfo.SrollBarWidth, but bound.Y is only advanced by spaceInfo.Width. The area left for the next element therefore starts inside the scroll bar strip and ends one scroll bar width short of its real bottom. Making the Y advance equal to the height reduction fixes this. The returned axis rectangle keeps its current top and its height of spaceInfo.Width, so the axis itself does not move. I still need to check that the other sides keep their offset and size change in step the same way.

In the scroll bar rectangle code, the VerticalInside case builds a full-width strip that is scrollBarWidth tall, yet it shifts X left by scrollBarWidth. The HorizontalInside case builds a full-height strip that is scrollBarWidth wide, yet it shifts Y up. Each offset belongs on the other axis. A full-width strip has to move up, so it sits just above bound. A full-height strip has to move left. Swapping the offsets fixes both cases, and the sizes stay the same. A test should check that, after a top axis is laid out, the remaining bound's top equals the old top plus the axis width plus the scroll bar width, and that its bottom does not change. It should also check that each inside scroll bar lies just above or just left of bound, touching it without overlapping.